The regroup panel in the move-troop tool breaks when no destination nation has been picked yet. The panel is refreshed with only a source selected, and reading the destination's name and troop count throws a null reference. The panel should still show the source country and the available units, and fill in destination details only once a destination exists.

In MoveTroopTool, the code that fills the regroup panel reads `toNation.localizationKey` and `toNation.GetComponentInChildren<TextMesh>()` with no guard. It does this twice: once with the troop count, and again when it redundantly re-sets RegroupFromCountry and RegroupToCountry. When the panel refreshes after only a source is chosen, or after the destination is cleared, `toNation` is probably null, and the first of these accesses throws. The lines that follow, including RegroupAvailableUnits, never run. The fix is to guard every `toNation` access. The source fields and the available-units text stay unconditional, so they still update.

I am not untangling the duplicated assignments now. That would be a wider cleanup, and a plain null check keeps the behaviour the same when a destination exists. One thing I have not checked yet is whether the RegroupToCountryColorImgs loop below also reads `toNation`. If it does, it needs the same guard. A test should open the tool, select only a source, and check that nothing throws, that the source name appears, and that the available-units text equals MaxNumberOfTroopsToMove minus amountOfTroopsToMove.